The i-clip placement code works, but it is hard to read and maintain. Several names mislead. The level lookup takes a parameter called `number` that is really a level name. The placement method calls its i-clip argument `joist`. The millimetre-to-foot factor is named `ConvertHeight`. The "use this level instead" flag is just `custom`. The same method also keeps variables that are computed and never used. I want the names to say what each value is, and the dead values removed. Placement, levels, elevations and rotation must behave exactly as they do now.

The import path reads an i-clip record and picks a level name. It uses the list item's name when `Stringvalue` is not "0", and otherwise the clip's `LevelTitle`, with its first five characters stripped when it is longer than five. It resolves that name to a `Level` and finds a matching `FamilySymbol`. It then places the instance inside a transaction. `CreateIClip` converts X, Y and Z from millimetres to feet, makes Z relative to the level's elevation unless the override flag is set, and drops the instance by `height` millimetres. Finally it rotates the instance about a vertical line through the insertion point by an angle taken from XD and YD. All of that is sound. The names are the problem.

The confusion comes from names that say the wrong thing or collide. In the main routine, `level` is a string while the resolved object is `llevel`. `custom` hides the fact that it is the same thing `CreateIClip` already calls `overridefloorlevel`. `Result` and `Familytype` break the casing used elsewhere. `getLevel` names its name parameter `number`. `CreateIClip` calls the clip `joist` and the divisor `ConvertHeight`, though 304.8 is millimetres per foot and divides X and Y too. `Height` holds the insertion Z and sits next to a separate `height` parameter that means something else. I will rename these to `levelName`/`level`, `overridefloorlevel`, `success`, `familyType`, `mmPerFoot`, `iclip` and `insertZ`, and clean up the loop variables `ee`, `ees` and `col2` as well.

The dead code is the `applic` application reference, the `i` counter in `getLevel`, and `lineY` in `CreateIClip`. The counter is incremented and never read. `lineY` is built and never used afterwards, because the rotation uses only `lineZ`. I considered putting `lineY` to use or turning the counter into a diagnostic, but nothing in the logic needs either, so deleting them is the honest choice. One thing to check is that building `lineY` never had a side effect that mattered. It is a bound line with a 0.1 ft length, which is probably well above Revit's short-curve limit. So it should never have thrown inside the try block, and dropping it should not change which cases return null.

I will not restructure anything else here, even where it is tempting. That covers the duplicated `(double)iclip.X / mmPerFoot` expressions, the placeholder transaction name "Command name here", and the `z = 0 - deckingwidth` form. Each of those would be a behaviour or message change, or at least a riskier edit. A pure rename keeps the review trivial.

`getLevel`, `getIClipType` and `CreateIClip` are public static. Renaming positional parameters does not break callers. Any caller that passes `number:` or `joist:` by name would break, though, so I still need to search the project for those. The class's `<summary>` comments describe behaviour rather than parameter names, so they stay accurate. If any XML `param` tags exist elsewhere for these methods, they need updating too.

A test should pin down that nothing observable moves. Level matching stays exact and case-sensitive, with the existing fallback when no name matches. A non-"0" `Stringvalue` selects `li.Name` and places the clip at minus `deckingwidth`. Otherwise Z is taken relative to the level, so 3048 mm on an 8 ft level gives 2 ft. The vertical drop is still `height`/304.8 ft. Direction (1,0) gives angle 0 and (0,1) gives pi/2. A missing family type still reports "Could not find matching family type." and returns false.